The messenger tests hang or abort on Mono instead of failing cleanly. Tearing down each desk unloads its AppDomain, and after that Mono 6.8 aborts in Npgsql's type handlers, which takes down the test run. Starting and stopping a desk can also wait forever if the messenger never comes up or never shuts down. The countdown check also reads "00:00" before the timer has ticked. The tests should finish on Mono with a clear failure when something goes wrong, and the countdown should be reported only once it shows real time.

Today Desk.Open creates an AppDomain per user, keeps it in a field, and Close calls Stop and then AppDomain.Unload. On Mono 6.8 an unload leaves Npgsql's type handlers in a state that aborts the process, so I drop Close and the stored domain and make Stop public. The test fixture's Dispose then calls Stop on both desks and leaves the domains loaded, with a comment saying why. The cost is a few extra domains for the life of the test process. I think that is better than catching or working around an abort that is native to the runtime.

Start waits on the ready signal with no limit, and Stop joins the UI thread with no limit. If the form never reaches ready or never finishes ShutDownApplication, the run hangs. I reuse the existing Patience value for both waits. A missed start throws a TimeoutException saying the messenger did not start, and the failure check after it stays the same. For Stop, a bounded join is enough: memory and parent still get closed either way, because the thread is a background thread and won't keep the process alive.

Countdown now returns lblTimer.Text whenever timerLogOutCompany is enabled. Just after the timer is enabled, the label can still read "00:00". A test that expects a running countdown then sees a value that is wrong. I make it return the label only when the chat exists, the text is not null and not "00:00", and the timer is enabled. Otherwise it returns null, so Until keeps polling. A test should pin down that the countdown is a non-zero time after a conversation ends, and that the whole suite tears down without aborting.